The bookmark view cannot be driven by the new application framework. Its code is tied to the old device and provider layers, so a host cannot hand it the phone's bookmarks or the current language. The view should get both from the application it is started with. It should show the phone's bookmark folders with an "all" entry at the top and list the bookmarks of whichever folder is picked. Editing, renaming, deleting and syncing should all work, and the labels should follow language changes. Until then, bookmarks cannot be managed from the new shell.

The control already has most of the scaffolding. It binds to itself so XAML bindings like MenuItemCommand resolve against it. It creates a BackgroundWorker and, per the constructor comment, switches on cancellation and progress. It keeps isRunning, currentItem and currentCommand fields. btnEdit_Command already calls EditBookmark(false). What it lacks is a source for its data and its strings. Many of the old using directives point at the device, backup and export layers, and nothing connects the control to the framework's IApplication. So the fix starts with a public Initialize(IApplication). It pulls IBookmarkProvider through GetProvider and LanguageService through GetService, subscribes to LanguageChanged, applies the language once, and starts a load. The notes control is being moved to a similar pattern, with an Initialize(object[]) whose first argument is the application, and the bookmark selector takes the provider and language service in its constructor.

All phone work should go through the worker the control already owns, not through a second mechanism. A single Run(BookmarkUserState) sets the command, resets current and totalCount, shows the progress bar, marks isRunning and starts the worker. worker_DoWork switches on the command. "Load" returns GetFolders(). "Edit" uses Flag to pick UpdateFolder or UpdateBookmark. "Delete" and "Sync" loop over their items and report progress as a percentage of totalCount. Because the division sits inside the loop, an empty list never divides by zero.

When any change finishes, I reload from the phone instead of patching the tree and list locally. That keeps the view matching what the phone actually holds, at the cost of one extra round trip. On a load, the tree is rebuilt: a root item labelled Bookmark_All, with one child per folder carrying the folder in its Tag. The root is selected and ShowBookmarks(null) flattens every folder's bookmarks into the list. Errors end the run, hide the progress bar and show the exception message.

Editing opens the bookmark or folder form with the current values and applies the result to the object before sending it. That only works if the forms return what the user typed. So BookmarkOperateForm, and likewise BookmarkFolderOperateForm, need constructors that take the LanguageService, and their properties need to reflect the text boxes on OK. Context menu items route through one MenuItemCommand created in the constructor, keyed by a string parameter: "Edit", "Rename" or "Delete". Right-clicking a folder has to select it before its menu opens, so treeView_Folder gets a PreviewMouseDown handler. It finds the TreeViewItem ancestor, selects it and shows that folder's bookmarks. Double-clicking the list edits.

Some edge cases need guards. Edit, delete and sync each return while isRunning is set, so none of them can start a second RunWorkerAsync mid-run. Delete does nothing with no selection or a declined confirmation. Rename does nothing when the selected tree item has no folder Tag, which is the case for the root. ChangeLanguage relabels buttons, menu items and column headers. It also renames the root tree item if one exists, since a language change can arrive before the first load completes. I still need to make sure the LanguageChanged handler the control subscribes calls ChangeLanguage.

Tests should pin these behaviours down. A load with N folders should produce one root with N children, with the root selected and the list holding all bookmarks. Selecting a folder should list only its bookmarks. Deleting two bookmarks should call DeleteBookmark twice and then trigger a fresh GetFolders. Rename should send UpdateFolder, and edit should send UpdateBookmark with the values typed in the form. While a run is in progress, further commands should be ignored.